In the supplier screen, saving a second new supplier right after the first leaves the second without its default contact. It should get contact 1 on branch 1 just as the first did. Every new supplier saved from the screen needs that contact, whatever was saved earlier in the same session. Otherwise users have to add it by hand or notice the gap later. A test should cover saving two new suppliers in a row.

After FrmProveedores saves the branch with GrabarSucursal, it sets codsuc and codcon to 1 on unContacto and calls Leer. rutcte is assigned only inside the branch where Leer returns false. On the first save that works, because the contact object has not been given a RUT yet. On the second supplier, unContacto still carries the previous supplier's rutcte, probably because the form keeps the same instance and Nuevo does not reset it. Leer then finds the previous supplier's contact 1 on branch 1, reports it as existing, and nothing is written for the new supplier.

The fix is to assign unContacto.rutcte from unproveedor.rutcte before the lookup, next to codsuc and codcon, so Leer checks the key that is actually being saved. I prefer this to recreating unContacto or clearing it in Nuevo. It keeps the key complete at the point of use and does not depend on whoever resets the form. When the supplier already has a contact, Leer still finds it and nothing is overwritten, so that path is unchanged.

The test drives the real form. It saves two fresh RUTs in sequence, clicking Nuevo between them and answering No to the save confirmation. It then checks that conContactos holds a row with codsuc 1 and codcon 1 for each RUT, with nomcon equal to that supplier's name. It clears both RUTs before and after so reruns start from a clean state. The menu's unRegistro has to be set first, because the screen shows the company name.